Access-level 4 users should get a menu with no credit line at all, while access-level 5 users should see their credit, for example "Credit: 50 units". Today the menu hides only one credit label for level 4 and may leak another. The credit display needs to follow access level.

Today the level-4 menu test only checks that the element ending in "_lblCredit1" is missing. That leaves room for another credit label, perhaps a second lblCredit control, to still render for level 4. It also never checks that level 5 sees the credit at all. The menu-building code probably hides just that one label. I need to make sure every credit label is suppressed below level 5 and shown for level 5 with the user's unit balance.

In the test, the level-4 check should match any id containing "_lblCredit" rather than one numbered control, so a second label can't slip through. For level 5 I log in a fresh Site as a new user with 50 units and strip tags from the HTML before matching "Credit: 50 units". That way the check holds regardless of how the label and the value are split across elements. The server-side visibility rule still needs a look so it covers all credit controls.